Error codes raised through ErrorFired in the Mongo key-management layer are bare numbers: 1025 for a write error, 1026 for a write concern error, 1027 for a timeout, 1028 for a connection error and 1279 for anything else. They are repeated in every catch block of every repository method, across several classes. A reader has to remember what each number means, and a typo in any one spot would go unnoticed. Each code should be referred to by a meaningful shared name, while the values reaching subscribers stay the same so existing handlers keep working.

Every data-access method in this class wraps its Mongo call in the same chain of catch blocks: MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException, then a general Exception. Each block raises ErrorFired with a KeyErrorEventArg that carries a literal code (1025, 1026, 1027, 1028 or 1279) plus the exception message. Most methods then fall through to return null or simply end. One method returns explicitly from inside each catch. Around a dozen copies of the chain sit in this file alone, and the sibling repository classes carry the same numbers. One of them raises the event through ErrorFired?.Invoke rather than a direct call.

The problem is readability and drift, not behaviour. The only explanation of the numbers in this file is a comment in the first method that says "the codes stay the same in every method". Nothing in the code enforces that. If someone mistypes 1026 as 1062 in one catch, it still compiles, and a subscriber that switches on the code quietly misclassifies the error. Putting the codes in one place, under one set of names (MongoErrorClasses with MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError), makes every site say what it means. It also makes a wrong code stand out in review.

I could also fold the whole catch chain into one helper that maps an exception to a code, since the chains are identical. That would be a larger restructuring. It would also touch control flow: the method with per-catch returns, the methods that return null afterwards, and the class that uses the null-conditional invoke all differ slightly. So I am keeping every try/catch exactly as it is and replacing only the literal inside each KeyErrorEventArg constructor. The catch order, the messages passed along and the return paths all stay untouched.

The main edge is the numeric value itself. Subscribers elsewhere may compare against 1025 through 1279 directly, so the named codes must carry exactly those numbers. MongoWriteError must be 1025, MongoWriteConcernError 1026, TimeOut 1027, ConnectionError 1028 and UnknownError 1279. How KeyErrorEventArg takes its first argument still needs a look. If MongoErrorClasses becomes an enum, the constructor either has to accept it or the values must convert cleanly, and any handler reading the code as an int has to keep compiling. The explanatory comments in this file and the others still list the raw numbers. They remain accurate as long as the values are kept, but I should check they do not mislead.

Beyond this file, the same substitution has to go into every other repository class that raises these codes, including ones I am not editing right now. A project-wide search for 1025, 1026, 1027, 1028 and 1279 next to KeyErrorEventArg should leave nothing behind. The same search should also look for code that reads the code on the receiving side and could use the names too.

A test should pin down the mapping rather than the refactor. For each exception type, force the repository call to throw it and assert that ErrorFired receives the expected numeric code and the original message. MongoWriteException should give 1025, MongoWriteConcernException 1026, TimeoutException 1027, MongoConnectionException 1028, and an arbitrary other exception 1279. A second small test can assert the named values directly, so a later edit to the shared definitions cannot silently change what subscribers see.